Some local variable names in the S3 download path of the Synchronizer say the opposite of what they hold. The variable called `keyBeforeRemovePrefix` actually holds the key after the prefix is removed and after slashes are converted to directory separators. The list called `filesToUpload` holds records of files that were just downloaded, and it exists only to build the audit report. Anyone reading or changing this code can be misled, and a wrong edit could follow. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

In the loop over `s3Files`, `keyBeforeRemovePrefix` starts as the full key. When `removePrefix` is set and the key starts with it (compared case-insensitively), the variable is overwritten with the remainder, trimmed of leading slashes. Slashes are then replaced with `Path.DirectorySeparatorChar`, and the value is combined with `syncSetting.SyncFolder`. By the time it is used it is a path relative to the sync folder, so "before remove prefix" describes the wrong state. I'll call it `relativeKey`, which covers both the case where the prefix is stripped and the case where it isn't.

The download loop has a similar problem. `filesToUpload` is filled only when `auditDownload` is on and `auditUrl` is non-empty. Each entry records an S3 key and the `ContentLength` of a downloaded file. The list is then passed as `Files` on the `S3Audit` sent through `UploadAuditFile`. Its only "upload" is the audit payload, so the name suggests files headed to S3. `auditFiles` says what it really is. A lower-risk option would be leaving the names and adding comments, but the names themselves are what mislead, so renaming is the better fix. Both variables are local, so nothing outside the method needs to change. The related files get the same kind of cleanup, with names that say what the value is, such as durations no longer suffixed "Minutes".

I need to check that every use is renamed, including the `Path.Combine` call and the `Count > 0` guard, so nothing still refers to an old name. No logic should move. Existing tests for download mapping and audit submission should pass unchanged. Useful cases to pin down are a key with a matching prefix, a key without it, and the audit list staying empty when auditing is off.